Loading a save always flags it as an old version, even when the save's version matches the game. Any non-ASCII text in a save, such as a hero name with accents, is mangled on the way to and from cloud storage. Saves should round-trip intact, and the old-version path should fire only on an actual mismatch.

In the load path, SaveManager compares saveData.VersionString with localVersion and calls OldVersionDetected() when they are equal. That is inverted: a save from the current build is treated as old, and a genuinely older one is not. I negate the String.Equals check so only a mismatch triggers it. Separately, cloud saves serialize the JSON with Encoding.ASCII and decode the returned bytes with Encoding.ASCII. Any character outside ASCII, in HeroName or elsewhere, is replaced, so the data is lost. I switch both the write and the read to UTF8. It is a superset of ASCII, so existing ASCII-only saves still decode unchanged.

A test should load a save whose VersionString equals the local version and assert that oldVersion stays false. A round-trip test with a non-ASCII hero name would also pin down the encoding fix.